On the removal page, the title switches to "removal finished" as soon as data removal and app uninstall are both unavailable, even when removing the memory agent files is still possible. The title should reflect only work that is truly done. Separately, the processes the page launches are never released.

Right now Activate sets captionLabel.Text to Properties.Resources.RemovalFinishedTitle once both removeData.Enabled and uninstallApp.Enabled are false. That condition doesn't account for removeMemAgentFiles. So a user with only memory agent files left sees "finished" while an action is still pending. I'll make the condition also require that removeMemAgentFiles is disabled. That is simpler than reworking how each option's enabled state is calculated, which I want to leave alone. The case to watch is when the memory agent option is the only one still enabled: the caption must stay as it is then.

Both Process objects, the msiexec launch and the shutdown /r /t 0 launch, are created and started but never disposed. I'll call Dispose right after Start in each one. Disposing only frees our handle. It doesn't affect the child process that was started, so there's no need to wait for it. A test should open the page with only the memory agent option enabled and check that the caption is not the finished title.